The welding process tests build their own welder, that welder's qualified item, a material, a welding position and a medium with direct SQL inserts on every site. Because of this they never touch the weld base data and the qualified welder that a fresh database is seeded with. Their site setup and page helpers are also private to one test class, so a broader test cannot reuse them. That test would follow weld data end to end through the pages, from HJGL into the pipe welding process. I want the welding process tests to run on the seeded welder and base data, and their helpers made available to other tests.

Right now `NewSite` in `WeldingProcessTests` makes a new project and fills the `Site` record with fresh GUIDs for every field but the project id and code. It then inserts rows for each of those fields: the installation, the work area and the project units. It also inserts a `Welder_Welder` row coded "W" plus the project code, with a `Welder_WelderQualify` item for GTAW, 碳钢, B and 5G that lasts until 2099. After that come the weld type and method, a `Base_WeldingLocation` for 5G, a `Base_Material` of type 碳钢, the RT detection type and 10 % rate, a `Base_Medium`, and finally the piping class with its detail. The welder and its qualification never exist in a real deployment, so the qualification check is only ever tested against data the test made for itself.

There is now a weld-data seed that gives the database a qualified welder, WQ01, along with materials, media and positions. I will point `Site.Welder`, `Site.Location`, `Site.Material` and `Site.Medium` at the seed's fixed GUIDs, and drop the inserts for the welder, its qualified item, the location, the material and the medium. The rest stays as it is: the weld type, method, detection type, rate and piping class are still inserted per site with random ids. The piping class detail still ties the weld type, RT and rate together, so the 10 % RT behaviour does not change. I will update the summary comment so it says where WQ01 and the other base rows come from.

I considered keeping the inserts and only adding a seed-based test alongside them. I am not doing that, because it keeps two sources of truth, and the fabricated welder would keep hiding any mismatch between the seed and the qualification check. Using the seed ids directly makes every joint test depend on the data that actually ships.

There are edge cases. The seed rows are shared by every site and every test, so nothing in these tests may edit or delete them. I still need to check that no existing test saves changes to the welder or the material through a page. WQ01's qualified items have to cover what the joints use: GTAW, weld type group B, position 5G and material type 碳钢. If the seed's item differs, the qualification check will refuse the joint, and the fixed GUIDs I hard-code must match the seed exactly. One side benefit: the per-site inserts of '5G' no longer pile up a new location row on every site.

The new chain test needs this class's helpers, so `Site`, `NewSite`, `Enter`, `SavePipeline`, `PipelineId` and `SaveJoint` become internal. `Script` can stay private. `WeldingManageTests.NewSite` gets the same treatment in its own file. It takes its medium and material standard from the seed, gains an optional check unit so a project of 检测单位 can be numbered, and stops inserting those rows. The `WelderTests` sync test moves onto the seeded records from the other system as well.

The tests should pin down two things. A joint welded by the seeded WQ01 passes the qualified-item check. A welder made on the WelderManageEdit page with no qualified item is refused. The chain test should also confirm that joints added from JointInfo's tree show up when picking in WeldReportItemEdit's tree. The existing welding process tests should keep passing unchanged on the seeded ids, which shows that the seed supplies everything they previously inserted themselves.